The helper that maps a TAPI call direction to our CallDirection is called SetDirection. That name suggests it assigns or stores something, but it is a pure conversion that returns a value. Readers of the connect and disconnect handlers get misled. Give it a name that says it converts, and keep its behaviour exactly as it is.

Today SetDirection takes a TapiCallDirection and returns CallDirection.Outgoing when the direction is Outgoing or Proxy, and Incoming otherwise. It has no side effects. A reader of TapiApp_CallConnected sees "var direction = SetDirection(...)" and could think it mutates the call or some field. The comment above that call also names the method, and it says only Incoming or Outgoing comes back, so the switch always sets e. I'm renaming it to ToCallDirection, which matches the conversion naming used elsewhere, and updating that comment so it doesn't point at a name that no longer exists.

The method is private, so its callers should all be in this class: the connected and disconnected handlers. I'll still search the project to be sure nothing else uses it, for example through reflection. The mapping logic stays as it is, including Proxy counting as outgoing. A small test could confirm that Outgoing and Proxy map to Outgoing and that every other value maps to Incoming.